Several backend test classes each keep their own private copies of the same small JSON helpers: a PUT that parses the reply, a builder for a business-item header body, and a reader for one header property across returned rows. The copies have already started to drift apart. They should exist in one shared place that every test class uses, so the tests stay consistent and new tests do not copy them again.

In this test class, `Column(JArray rows, string name)` picks the `Value` of the header property with the given `Name` from each row. Sibling test classes carry near-identical copies of it, along with private `Put` and `Header` helpers. One `Header` copy already differs: it builds each property with `JObject.ToString()` instead of compact `JToken` formatting. That is the drift I want to stop. `ServiceHost` is already the shared test fixture (`Register`, `Client`), so I am moving public static `Put`, `Header` and `Column` there. Each class then gets a `using static Backend.Tests.ServiceHost` and its call sites stay unchanged.

The shared `Column` takes a `JToken` rather than a `JArray`. A `JArray` is a `JToken`, so the calls here should still bind. I need to check that no class keeps a local helper with the same name, because that would make calls ambiguous or quietly shadow the shared one. The existing tests passing unchanged is the check that the move keeps behaviour the same.